In the area-data loader that scans the 4travel areadata script, the collection of regex matches is held in a variable called `completed`. That name suggests a status flag, not a set of matches, and it misleads anyone reading the loop. It should be renamed so the code says what the variable holds.

The code downloads a JavaScript file in EUC-Japan encoding and runs a regex over it for `new AreaObject('...','...');` entries. It stores the resulting MatchCollection in `completed`, checks that `Count > 0`, and then iterates each Match, splitting on quotes to get the code and the name. The logic is fine. The trouble is the name: `completed` reads like a boolean or a finished-task marker, which makes the `Count` check and the foreach confusing at first glance.

I'll rename it to `matches`, which is the usual term for what `Regex.Matches` returns, and update the three uses in this block. Behavior stays the same. The regex, the encoding, the count guard and the per-match `Success` check are untouched, and the variable is local, so nothing outside needs to change. A test should only confirm that parsing a sample areadata string still produces the same code and name pairs as before.